The cloners need to take an existing model cutout table entry, duplicate it, and point the duplicate at the newly cloned model. Today an entry cannot be duplicated, so editing one would alter the game's original entry. A standalone copy is needed.

CutoutInfoTableEntry is a plain class with settable properties, including a BoundingBox reference, plus Read and Write over a Stream. It has no way to make an independent duplicate. A shallow copy would share the Bounds object, so editing the copy's bounds would change the original. I make the class implement IDeepCopy<CutoutInfoTableEntry>. Copy writes the entry into a MemoryStream, rewinds it, and reads the bytes into a fresh instance. This reuses the serialization that already exists instead of listing every field by hand. If fields are added later, the copy stays correct as long as Read and Write stay symmetric. Anything not serialized would be lost, but probably every field is.

A test should write a table holding entries into a package and read it back. It should check ModelId, the hashes, the level count, Flags, and the bounds. It should then copy an entry, change the copy's ModelId, and confirm that the original keeps its value while the copy keeps the original's Bounds.Min.